On the service details page, the provider's age is sometimes one year off around their birthday. Tapping the diploma picture also opens the profile photo instead of the diploma. Users should see the correct whole-year age on any day of the year. Tapping the diploma picture or the diploma button should open the diploma, and tapping the profile picture should open the profile photo.

Today the age is the number of days since `service.DataNasc` divided by 365. This ignores leap days, so the count drifts over time and can be a year too high near a birthday. I'll use the usual calendar rule instead. Take the difference in years between `DateTime.Today` and the birth year, then subtract one if the birth date, with its time part stripped by `.Date`, is still after today shifted back by that many years. For a 29 February birthday, `AddYears` lands on 28 February in a non-leap year, so the birthday counts from 1 March there, which is reasonable. Tests should cover a birthday yesterday, today and tomorrow, plus a 29 February birth date in both leap and non-leap years.

In `img_Tapped`, the sender is cast to `ImageButton`. Only `btn_Dipl` is one, so `img_Dipl` and `img_Perfil` cast to null. Reading `StyleId` then throws, and the catch opens the profile photo. That accident is why the profile photo appears for every image. I'll cast to `VisualElement`, which carries `StyleId` for both kinds. A `Dipl` match still opens the diploma. I'll make the profile case an explicit `else` branch, so it no longer relies on the catch. The dispatch still depends on the XAML names containing "Dipl", so the names need a look. A test should tap each of the three elements and check which `DiplomaPage` title opens.